In the per-entry loop of the GameObjectBridge code, the local holding an entry's :muls values is named `muls2`. The "2" suffix says nothing and suggests a second copy of something. The variable should get a name that reads as this entry's muls vector, with no change in behavior.

Right now the loop reads the :muls value from `entryMap` through `ClojureObjectConverter.Get` and `CastEnumerable`, turns it into an array, and takes index 0 as `cur` and index 1 as `next`. The array is called `muls2`. It is hard to tell why the "2" is there. Maybe it separates this local from some other muls value elsewhere in the method, but the suffix doesn't say so. I'm renaming it to `entryMuls` so it sits alongside `entryMap` and makes clear the values belong to the current entry.

This is a pure rename. The array is built the same way and indexed the same way. The comment saying the vector holds at least two items still applies. The indexing would still throw if fewer than two items were present, and this rename leaves that alone. Since the name is local, no other file is affected. I still need to check that `entryMuls` isn't already declared in the enclosing scope, because C# won't allow the shadowing. Existing tests on the cur/next handling should pass without changes, and no new test is needed.